The quest execute button handler in QuestScene decides what to do from bare numbers: a clear flag of 2, and a switch case written as a cast of 0. Nobody can tell which quest states these mean. The handler should name the quest states it checks, and its behaviour must not change.

In OnClick_ExeQuestButton, the code refuses the order when detailPanel.quest.clear_flag equals 2 and quest_order is at or above max_quest_order. It then plays the "no" sound, closes the detail panel and shows the "too many quests" dialog. Further down, the switch has a case written as (def.QuestStatus)0, which plays the "no" sound and builds a send_QuestDestroy for the quest. From context, 2 probably means a quest not yet taken and 0 means one in progress. The def.QuestStatus enum already exists, so I will use its member names instead of adding local constants or comments.

clear_flag is an int, so the guard compares against (int)def.QuestStatus.None. The switch case can name def.QuestStatus.Progress directly. Before I rely on this, I still need to confirm that None is 2 and Progress is 0 in def.QuestStatus. If either value differs, the behaviour changes without any warning. A test should pin two paths. First, an untaken quest at the order limit shows the refusal dialog. Second, an in-progress quest still sends the destroy request.